The search boxes on the listing screens misbehave when the typed text contains [, ], * or %. These characters act as wildcards or brackets in the grid's filter, or make it throw, so matching goes wrong. Each character should instead match literally, just as single quotes already do.

Right now the search handler only doubles single quotes in txtPesquisar.Text before building the LIKE expression for the DataView's RowFilter. That keeps the text inside the quoted literal. But RowFilter's LIKE treats * and % as wildcards and [ ] as bracket syntax. So typing "50%" matches more rows than it should, and a stray "[" probably makes the filter expression fail while the user is still typing. The documented way to escape these in a DataColumn expression is to wrap each one in brackets. A single Regex.Replace over the character class [, ], * and % with the replacement "[$0]" does that in one pass. Chained Replace calls would break here, because escaping [ first and then ] would re-escape the brackets just added.

Quote doubling still runs after the regex. A quote is not in the class, so the two steps don't interfere. The file needs a using for System.Text.RegularExpressions. The same fix goes into every window with a search box so they all behave alike. A test should pin down that a term like "a*b" or "[x]" filters only rows containing that exact text.